The MCP23017 symbol in the standard library has no A0 address pin, so its low address bit always reads 0. Only four of the eight I2C addresses from 0x20 can be reached, and two of these expanders sharing a bus cannot be told apart by A0 as on real hardware. The part should expose A0 so every address is available.

Right now the std:mcp23017 definition lists A2 at (60, 80) and A1 at (60, 95) on the right column and nothing for A0. The behavioral device documents that A0 reads 0 and builds its address from _a2 and _a1 only. The fix has to run across three layers. The catalog gets the pin, the solver's wiring code passes a node for it, and Mcp23017Device reads it in UpdateState next to A1 and A2 and ORs bit 0 into I2cAddress. The class summary also stops claiming the part has no A0.

For placement, the right column's 15-step pattern ends at 95. The next slot, 110, is y's limit for height 220 (±110), so it lands on the bottom edge and not inside the right column. I put A0 at (0, 110) on the bottom edge and note that in the layout comment. Unwired A0 stays at node −1 like A1 and A2, which probably reads low and keeps today's default of 0x20. A test should tie A0 high and check that the device answers at 0x21. It should also check that an unconnected A0 still gives 0x20.